The WinBoard message log class holds two pairs of fields with confusingly similar names. One pair is a list view and one is a form, and each is told apart from its twin only by a trailing "1". Readers cannot tell which field holds the log window that is actually built and shown. Other code that reads the log list view has the same problem. The aim is clear, self-describing names for the log's list view and form, with no change in behaviour.

Today the static initializer of WinBoardLog builds the log's ListView (Funcs.lvwWinBoard) and stores it in WinBoardListView1. It also configures Funcs.frmWinBoard, which has the title "WinBoard Message Log" and opens minimized, and stores that in WinBoardForm1. Alongside these sit WinBoardListView and WinBoardForm. WinBoardForm is assigned a bare new Form(), and it is unclear what role it and WinBoardListView play. The "1" suffix says nothing about purpose, so the fields are easy to mix up.

I am renaming the two suffixed fields to LogListView and LogForm. Those names describe what they hold, the log window's list and form. I considered merging them into the unsuffixed fields instead, but WinBoardForm is assigned a different object than frmWinBoard. Folding them together could change which instance callers see, so a rename is the only change that keeps behaviour. The fields are internal static readonly, so every reference has to be updated. That includes the property in another file that returns the list view, which must now return WinBoardLog.LogListView. I still need to search the rest of the project for other uses of WinBoardListView1 or WinBoardForm1, and any missed reference will fail to compile. No test needs new behaviour pinned down. At most, a check that the exposed list view is the same instance as the log's list view would guard the wiring.